The generated deserializers in the WelbeVex type model read each scalar field into a throwaway local and then copy it onto the instance. This adds noise across a large generated surface and makes the read paths harder to scan. The field reads should assign directly. Wire behaviour must not change.

In the read loops, each scalar case first makes sure the instance exists and notes it with ProtoReader.NoteObject. It then reads the value into a local such as flag, num1 or num2 and assigns that local to the field. Examples are fullInventory on field 5, and level and maxFriends on MaxFriendsMapping.Entry. The temporary does no work. It is never reused and never validated. I plan to fold the read straight into the assignment. Evaluation order stays the same: the instance is still created and noted before the read, and the reader type for each field stays the same. The existing comments stay in place, and they still hold. An explicit false on field 5 still overwrites the flag, and negative levels are still accepted without a range check.

The same pattern repeats in the other partial WelbeVex files, so they get the same treatment. I keep each reader method matched to its field type. Swapping ReadDouble for something else would misalign the stream. A round-trip test should check that these fields come back the same after serialization. It should cover false booleans and negative ints.